The action-lookup code and party HP getter carry casts that convert values to the type they already have, such as casting an action's type field to sbyte before comparing it, or an int index to int. These casts add noise and make it harder to spot the conversions that actually matter, such as the ones that narrow or widen a value. The same clutter appears in other files. I want these redundant casts cleaned out while keeping every comparison, lookup and return value behaving exactly as it does today.

In the magic-bit setup loop and in both action-selection loops, each candidate's `work_act_data.actionType` is cast with `(sbyte)` before being compared against `(sbyte)type` or `(sbyte)action_Type`. The violation check casts the same field to `(int)` before comparing it with 2. `GetPartyHp` passes `(int)no` to `GetPartyOrder` even though `no` is already declared as `int`. The `no` cast is plainly a no-op. The `actionType` casts are only no-ops if the field is declared as sbyte, which the code strongly suggests but which I still need to confirm against the action data type.

That check is the one real risk here. If `actionType` turned out to be a byte or a wider unsigned type, dropping `(sbyte)` would change how values above 127 compare, and the `continue` filters would start accepting or rejecting different actions. If it is sbyte, the comparison is unchanged. Comparing it with the int literal 2 also promotes it the same way with or without `(int)`. I am deliberately leaving the `(sbyte)` on `type` and `action_Type` in place, since those parameters may be a wider type or an enum where the narrowing still matters. I am also leaving the `(sbyte)action_Type >= 0` guard alone, because that cast is what makes a negative sentinel read as "no filter".

The same sweep covers sibling files that index arrays or compare values with `(int)` or `(float)` casts on values that are already those types or widen implicitly. Each one needs the same check on the declared type. A test should pin down that action selection filtered by type returns the same action IDs for each type, that candidates of type 2 are still skipped when `violation_status_check` is set, and that `GetPartyHp` still returns 0 for positions outside 0..3 and the current HP otherwise.